When the host blocks a malicious RPC such as RPCA_Die, the log should say plainly that the sender was automatically blacklisted and kicked, naming them and their actor number. The kick marker must land only on the offender: bystanders without a known game ID must never be marked too.

Today, when the host intercepts a malicious RPC, it logs the interception and the blacklist broadcast. It adds an entry with the note "恶意击杀：强制他人死亡" and sets swcn_kick on the offender. It does not log a single line confirming the automatic blacklist and kick together. I want one explicit line of the form "[RpcBlock] 已自动拉黑并踢出: <name> actor=<n>".

The harder case is an offender with no ID. The kick property is probably handed out by matching players against blacklist IDs. If so, an empty or unknown ID would match every other player who also lacks one. The fix I prefer is to mark the offending actor directly, and never let an empty ID count as a blacklist match. Special-casing the broadcast loop would also work, but it leaves the loose matching in place for other callers, so that path still needs a look. The test should cover both. For Mallory it checks the new log line. Then Ann (actor 3) and Zoe (actor 4) join with no ID, Zoe sends RPCA_Die, and Ann's swcn_kick must stay null.